After a project is renamed, the test only checks that the old file is gone and the new one exists. It still expects the old name "Vieux" inside the renamed file. The test should confirm the renamed project opens under its new name, with its matching data folder, and stores that name.

The rename scenario moves strAncien to strNouveau and asserts only file existence. Later, after a refused rename onto a project of the folder, it reads the first line of strNouveau and expects "Vieux". So the test accepts a renamed file that still carries its old name inside. That is the wrong contract: a user who reopens the project would see the old name, and the data folder would likely be derived from it. I want the test to require that the first line now reads "Renomme". The production rename code probably already writes it, but I still need to check that.

Right after the rename, I open strNouveau through menuOuvrir_Click using Dialoguer. I then check three things: the first node of Branche(form) mentions "Renomme", the form title ends with " - Renomme", and Pont.RepertoireDonnees() equals Programme.Projets combined with "Renomme". Then I close it with menuFermer_Click, so the refusal case that follows starts from a clean state before it recreates strAncien with Pont.NouveauProjet.